The image window code is hard to read and easy to break because it relies on unexplained literals and unclear casts. The drag-zoom checks cast the error-mark visibility to a byte and compare it with zero. Box drawing and mask hiding pass bare numbers as the box type. The background worker's pause is expressed through a device-type constant that has nothing to do with timing. I want these spots to state their intent plainly. Behaviour must stay exactly the same: drag-zoom conditions, the drawn rectangle, mask hiding and the worker's delay.

In the drag handling, CheckDragStat is set only when DigitalZoom is 10 and (byte)ErrorMarkVisible != 0, combined with the play-icon/model check or the fisheye-crop check. ErrorMarkVisible is probably a WPF Visibility, where Visible is the zero member. So the byte cast is a roundabout way of saying "the error mark is not visible". Comparing against Visibility.Visible says the same thing directly and does not depend on the enum's numeric layout. Hidden and Collapsed both still count as "not visible", as they do today.

The BoxOperation calls pass a literal second argument: 1 when drawing the selection rectangle and 0 when hiding a mask. I'd use BOXOPERATION_BOXTYPE members, ASM_REC for the rectangle and HIDDEN for the hide. First I need to confirm that ASM_REC casts to 1 and HIDDEN to 0, or the native call changes meaning. Other callers pass 0 as the second argument next to a comment about initialising (deleting all frames). They should switch to the existing graphicsWindow_hide name, but only after I check that it is also 0. The worker's DoWork calls Thread.Sleep(DeviceType_ASR500), which reads as a device identifier being used as milliseconds. I'll write 500 directly, but I have to check that the constant's current value really is 500 before doing so. Nearby cleanups in the other files, a redundant double cast and a needless temp before a switch, follow the same spirit and change nothing.

Since this is meant to be behaviour-neutral, tests should pin down a few things. Drag zoom must still be enabled only when the error mark is Hidden or Collapsed, and never when it is Visible, in both the normal and fisheye branches. The rectangle and mask-hide calls must pass the same integers to BoxOperation as before. The worker must still pause for 500 ms.